When the enemy (player 2) revives during a battle, its green "+health" gain appears in player 1's damage labels, so the heal looks like it happened on the player's own side. The revive gain should show on player 2's side of the screen, where players expect it.

Right now the P2 revive branch, which runs once P2Animator stops animating, writes HealthText and the "[00FF00]+ReviveHealth[-]" string into Manager.P1DamageType and Manager.P1Damage. It then plays "RightDamageInOut" on P1DamageIndicator. A comment claims the clip name alone tells the two sides apart. But the text lands in P1's labels, so the number is drawn on the wrong side. Picking a different clip does not move the labels. P2 probably has its own indicator, and it fits the right-hand clip naturally.

The fix points the three writes at P2DamageType, P2Damage and P2DamageIndicator, and keeps the clip name and the health and state updates as they are. I will drop the misleading comment. The other BattleController partial has the same P2 branch and needs the same edit, plus its shared comment trimmed. The battle scene setup gives P1's indicator a "RightDamageInOut" clip only for this reuse, so that clip should probably come off. P2's indicator needs a look to confirm it already carries that clip. A test should revive P2 to 10 health and check that the "+10" appears under "P2 Damage/Amount" and not under "P1 Damage/Amount".